When a side lord such as 野寺 is beaten, the game is saved from the menu's セーブ and then left, continuing that save from the title can hang. The load seems to trace a road from a lord who is no longer on the map, and that trace never ends. Either continue choice on the title screen should come back promptly with every lord in the state and map cell it had at save time. 野寺's own cell should be empty, and the game should run on: the world view opens and closes, and game time advances.

When the world map is rebuilt on load, the loop that fills worldMapLord_ skips a lord with no position, an appearing enemy (type 4 or 5) whose state is not ST_HIDDEN_CONNECT, and a type 2 lord whose state is ST_ALIVE. After that loop come WorldMapExpand, WorldMapSeaUpdate and WorldMapRoadUpdate. The road pass probably follows roads from lord cells and expects the type 2 lords' cells to be present. With those lords left off the grid, a trace that starts from or aims at one of them never finishes. That fits the hang the task describes after a side lord's win has been saved.

I could make the road tracing guard against a lord who isn't on the map. But that code is shared and its loop conditions are harder to reason about. The smaller fix is at the placement step. Type 2 lords go on the grid like the others, so the sea and road passes see the same layout as in a normal game. Then, after WorldMapRoadUpdate, each type 2 lord with state ST_ALIVE and a non-empty position_ has its cell set back to -1. That keeps the visible result of the old skip while letting roads be built. Lords with an empty position_ must still be skipped in both places, or indexing position_ fails. The comment above the placement condition needs rewording to match.

The test has to reproduce the real path, not poke the data. It sets up the world and the leader, departs to NODERA, fights, waits for the SubForm, closes it, and saves through the menu with soft2, two ups and select. It expects セーブしました, then records every lord's name, state_ and the cell that holds its id. It runs in a temporary directory so a fresh Game can reload the save, and it deletes that directory afterwards.

For both continue choices, the load runs inside a task with a 60-second wait, so a hang fails the test instead of stalling the suite. After the load, the test checks that the lords string matches and that NODERA's cell holds -1. It then checks that soft1 opens STATE_WORLD and returns to STATE_MAIN, and that SAVEI_TIME changes after 30 frames.